The laundry reports and the order status history show dates wrong when Windows runs under some regional settings. Under a Saudi Arabic locale, for example, the "yyyy-MM-dd" dates in the report period line, the daily breakdown rows, the pending-orders subtitle, the promised-time column and the status log can come out in a different calendar or with a different time separator. These dates should always print as Gregorian year-month-day with a colon between hours and minutes, whatever the machine's locale, so printed reports stay readable and consistent between workstations.

In the laundry module each date string is built with `ToString` and a fixed custom pattern: "yyyy-MM-dd" or "yyyy-MM-dd HH:mm". No format provider is passed. The status-log query formats `LoggedAt` this way, `Period` formats both ends of the range, the daily report writes `day` as the first cell of each row, and the pending report uses it for `DateTime.Now` in the subtitle and for each order's `PromisedAt`. A fixed pattern looks culture-neutral, but it is not. .NET still uses the current culture's calendar to work out year, month and day, and it swaps the ":" in the pattern for that culture's time separator. On a machine set to a culture whose default calendar is not Gregorian, such as ar-SA, "yyyy" gives a Hijri year. The row labels and subtitles then disagree with the dates the user entered and with the dates the database holds.

I'm passing `CultureInfo.InvariantCulture` at each of these calls. I'm not changing the thread culture at startup because that would also change number and money formatting and anything else that depends on the locale. Those should keep following the user's settings. A small shared date-formatting helper would be neater, but the same fix is being made inline in other places: the laundry UI's receipt, tags and board, the restaurant slip, the audit log, the printed footer, the migration report file name, the shift reports and the company lock note. Keeping this file inline matches them. This file uses the short name `CultureInfo`, so I need to check that `System.Globalization` is already imported here and add the using if it isn't. Most other files use the fully qualified name instead.

Edge cases. The daily report's first column is only display text, so changing its calendar has no effect on sorting or totals; those come from the `recv`, `dv` and `cnc` counts. `Period` passes its strings as arguments to `L.T("lbl.period", ...)`, and in right-to-left layouts the text around them is still translated. Only the date pieces become fixed. The status and late markers in the pending report are unchanged because they come from `L.T`. `Db.T` probably returns a `DateTime` already, so I'm not touching parsing here. If any query or audit code elsewhere in this file parses these strings back, it needs a look, but I expect it doesn't.

Other call sites with the same pattern probably remain in files I'm not editing in this pass. They should be searched for and fixed the same way.

A test should set `CultureInfo.CurrentCulture` to ar-SA, and also to a culture whose time separator is not a colon. It should then build the daily report and the pending report and check that the period text, the row date strings and the promised-time strings match the Gregorian "yyyy-MM-dd" and "yyyy-MM-dd HH:mm" forms of the input dates. It should restore the culture afterwards.